The Dependants screen's Update button uses the button style named PrimaryColour for its enabled look. Other screens use Primary for that look, and the button style set is being consolidated. The Update button should keep its current behaviour, showing the primary look when saving is allowed and the disabled look otherwise, while matching the style names used everywhere else.

Right now the Dependants page subscribes to CanSave. It sets SaveButton's state to a SelrefenButtonState that always carries the text "Update", picking SelrefenButtonStyle.PrimaryColour when CanSave is true and SelrefenButtonStyle.Disabled when it is false. The checkout pages and the weight onboarding flow use Primary for the enabled case. Those call sites are also moving their disabled case from PrimaryDisabled to Disabled. So the style names are probably being reduced to one enabled variant and one disabled variant, and this page is the one still using PrimaryColour.

I'll swap PrimaryColour for Primary and leave the disabled branch and the "Update" text alone. I also want to drop the using directives for EditCustomer and Abstractions.Views, which look unused here; I should confirm by building. If PrimaryColour is dropped from the enum, any remaining reference fails to compile, so I still need to search the project for other uses. A test should check that SaveButton shows the Primary style with the text "Update" when CanSave is true, and the Disabled style with the same text when it is false.